The field flags enum and the marker rights enum have filled up with the viewer's (044/047) names for existing values: lower- and upper-case copies, names that differ only by case, and combined aliases such as Stamp, Status_Value and ClashArea. The Field enum also has numeric copies like FieldStampAbbrInt. Because of this, one value has many names and flag values print or parse unpredictably. Each flag or right should have exactly one name again.

Today every bit of Field has its real name plus a set of aliases for the viewer. Some aliases cover a single bit (assigned, ASSIGNED, deadline, PRIORITY, sheet, Viewpoint, none). Others combine bits: Stamp is StampColor | StampAbbr, Status_Value is Status | CustomStatus, and ClashArea, ClashSubIndex and ClashIdList are Clash | RClash. In a flags enum, a value with several names gets whichever name the runtime picks when it is formatted. The combined aliases also swallow combinations, so StampColor | StampAbbr can format as Stamp. Names like STATUS and Status, or Section and Sectioncuts, make case-insensitive parsing and any name-based serialization ambiguous. The marker rights enum has the same problem (PRIORITY, STATUS, Stamp_ABR, change_tags and others).

I am removing all the aliases and the FieldStampAbbrInt, FieldColorEnumInt, FieldVisibilityInt, FieldPriorityInt, FieldDeadlineInt and FieldAssignedInt constants, so the enums go back to one name per meaning. I chose this over keeping the aliases and sorting out the formatting, because the viewer's vocabulary is a mapping concern and does not belong in the type itself. Every reference to these names, probably in the viewer's issue-info and stamp handling, still needs a look. So does any place that parses stored or incoming strings with those spellings. Both need an explicit translation to the real member, including the combined cases like Stamp becoming both stamp bits. A test should check that each Field member name maps to a distinct value, that formatting StampColor | StampAbbr or Clash | RClash gives the component names and not an alias, and that each former viewer spelling still resolves to the same bits through the new mapping.